When the address book import file is copied to the desktop as Temp_AddressBook.csv and the copy fails (source missing, destination not writable), the exception goes unhandled. The user should instead see a warning with the error message, and the follow-up steps should be skipped.

Right now the handler takes the path from formCreater.CommonModel.AddressBookImportFilePath and calls System.IO.File.Copy with overwrite set to true, targeting Temp_AddressBook.csv on the desktop. File.Copy throws if the source file is gone or the destination can't be written, and nothing here catches that. The exception escapes the handler, and the message display and caption/path update that follow never run in a controlled way. The copy is the only step here that touches the file system, so I'll wrap just that call instead of the whole method.

On failure I want a warning through the existing setupCommonController.DisplayMessage, using StringDefinition.MsgTitleType.Warning and MsgButtonType.OK with formCreater as owner, the same way other messages are probably shown. Then I return early so the success message and path update don't run against a file that doesn't exist. I'll catch Exception broadly because the failure set is wide: IO, unauthorized access, bad path. I'll also update the comment above the copy to match. A test should point the source at a missing file and check that a warning appears and the caption and path stay unchanged.